The research management screen no longer builds against the updated Scaleform bindings. It still uses scale-mode and mouse-button enum member names that the bindings no longer define. It should compile again and keep behaving exactly as before: show-all scaling, hover-only mouse handling, and the same back-input check.

SWFResearchManagement passes Scaleform.ScaleModeType.MODE_SHOW_ALL to its base constructor, returns SWFMouseButton.Hover from AcceptMouseEvents, and compares against SWFMouseButton.None in OnUpdate. Several of the other SWF movies spell these members differently: SHOW_ALL, ShowAll, SCALE_SHOW_ALL, SWF_SHOW_ALL, None, none, BUTTON_NONE. They are all being moved to one set of names, SM_ShowAll, SM_NoScale, SM_ExactFit, NONE and ALL. The old names therefore won't resolve here. I rename the members in place rather than adding aliases or a wrapper. Aliases would keep the inconsistent spellings alive, and the bindings probably only expose the new names anyway.

For this file the mapping is direct: MODE_SHOW_ALL becomes SM_ShowAll, Hover becomes HOVER, and None becomes NONE. I still need to confirm that HOVER exists in the updated SWFMouseButton. Any remaining SWF movies not yet converted need the same treatment. The test is simple: the project compiles, and the research screen still scales with show-all, reacts to hover, and handles the back input when the current state is not UIStateTechTree.